On the sea quote form, the service-detail matrix (mtxService) does not behave reliably. Lines typed into it are not dependably written when the quote is added or updated. They do not reappear when a saved quote is opened. Lines brought in by picking a quote to copy from do not stay with the form. The add-row and delete-row menus can act on the wrong matrix, and add-row can create an extra line. Users need service lines to save, reload and copy like any other detail, and to be added exactly once in the matrix they are working in.

Right now the menu handler for add-row calls B1Assistant.Matrix.AutoAddNewLine against CurrentForm.Settings.MatrixUID. That call passes column "col_f", the table bound to that column, -1, and the "LineId" and "VisOrder" fields. The delete-row branch for menu "1293" also works from the current matrix. Nothing in this form sets MatrixUID when the user clicks into a grid, so the target is whatever it happened to be before. The handler also leaves BubbleEvent untouched after AutoAddNewLine. I expect SAP then runs its own add-row on top of ours, which would explain a doubled or misplaced line. Setting BubbleEvent to false right after our insert stops that.

To make the menus follow the user, I want an item-event handler that records pVal.ItemUID into CurrentForm.Settings.MatrixUID. It fires after the action on et_CLICK, and only for "mtxService" or for UIDs that start with "mtx_". A broader "any matrix" test is possible, but the form's matrix UIDs follow that naming, so the prefix check keeps other clicks from overwriting the setting. One edge remains. If the user never clicks a matrix, MatrixUID keeps its earlier value, so that still needs a check.

The data problem comes from how the matrix and its data source stay in sync. A UI matrix does not write itself back to its DBDataSource. So before et_FORM_DATA_ADD or et_FORM_DATA_UPDATE I flush mtxService to the data source. After a successful et_FORM_DATA_LOAD I reload it from the data source. On the load side I check ActionSuccess so a failed load does not repaint stale rows. The copy-from flow works the same way. After the choose-from-list event on mtxService, the matrix holds the picked values and needs a FlushToDataSource so that they survive. I could put the sync in the base quote class instead, but other business types may bind their grids in other ways. Keeping it in the sea form limits the risk. I still need to confirm how these new handler methods get wired to their events in this project, whether by naming convention or by explicit subscription.

Other things need attention too. InitialMatrixComboBox no longer takes the typeof(Utils) argument, so the container-type combo on col_1 must be called without it. The combo is filled from @PELVIVIO_FF_OBOX using Code/Name. Also, the sibling sea forms now alias B1Assistant to SAPBoAddon.B1Assistant instead of importing the namespace. I add the same alias here so B1Assistant.Matrix resolves without ambiguity.

A test should check several things. Adding a service line through the menu produces exactly one new row, in the matrix last clicked. Adding and then updating a quote keeps the mtxService rows. Reopening the quote shows them again. Choosing a quote to copy leaves its service lines in place after saving. The col_1 combo should still list the container types.